The scene builder sets up the player's collider and each gangster's collider with the same four lines: a CharacterController 1.8 m tall with a 0.4 m radius, centred at 0.9 m. Keeping two copies invites drift if someone retunes one and forgets the other. The character body should be defined in one place, and the resulting scene must stay identical.

In the static Scene class, the player builder (the "_Player" object, tag "Player", layer 8) and the gangster builder (tag "Gangsters", layer 9) each add a CharacterController and set center to (0, 0.9, 0), radius to 0.4 and height to 1.8. The values match exactly. The duplication is the only problem: a future change to body size would have to be made twice. I'll add a small static helper next to the other builder helpers. It takes the GameObject and configures the controller, and a comment gives the dimensions in plain terms. Both call sites then call it in place of their four lines.

I'm keeping the helper as void and not returning the controller. Neither caller touches cc after setting it up. The player adds the Player component next, and the gangster adds NavMeshAgent and Animation. Call order stays the same, so the components are added in the same sequence and tag and layer are still set before the body. Nothing else should need to change. A check should confirm that a generated player and gangster each still have a CharacterController with center (0, 0.9, 0), radius 0.4 and height 1.8.